When config rows are copied between the local database and the MySQL server, the Chinese and English display text of each setting is lost. On both the upload and the download path, the receiving side's `chinese` and `english` columns end up holding the config key instead of the translated labels. Settings therefore show raw key names in both languages after a sync. The localized text should travel unchanged in both directions, just like the value and the description do.

Both sync paths build an insert into `config(id,configkey,configvalue,configtype,manage,chinese,english,description,isbool)` by string concatenation from a local `DataRow`. In each path, the two values placed in the `chinese` and `english` positions both read `dr["configkey"]`. That looks like a copy-paste slip from the line above. The column list and every other value line up with the matching row fields, so only those two slots are wrong. As a result, every synced row gets its key written into both language columns, and the real translations are dropped.

The fix is to read `dr["chinese"]` and `dr["english"]` in those slots. I keep each path's existing quoting style: `MySqlHelper.EscapeString` on the path that writes through `mylog.UpdateDB` to `mylog.Mysqlconn`, and doubling single quotes on the other path. Moving to parameterized commands would be cleaner, but it would mean rewriting both builders. That is beyond this bug.

Translated text can contain apostrophes, and with real text now flowing through, that quoting matters more. Null cells become empty strings through `ToString()`, which matches how `description` is handled. I still need to confirm that the source tables on both sides actually expose `chinese` and `english` columns. Otherwise the row indexer will throw.

A test should sync a row whose Chinese and English values differ from its key, and include one with a quote character. It should then check that both columns arrive intact in each direction.